The company data transfer, opened from the main window's menu, should copy exactly the information ticked in its tree from one company to another. Today its group names do not all match the database's table groups. The employees' own tables cannot be picked apart from the other company tables. Attendance periods travel with the punches instead of the closures. The punch settings, now one system table for every company, need a group that copies no company table.

The enum in BD lists the table groups used by backup and restore, with aliases after the main members that map other names onto them. AttendanceStates maps to AttendancePunches. None of the transfer's names exist here: CalendarGroup, PayRollGroup, IncidentsGroup, CenterGroup, DepartmentGroup, TerminalsGroup, WorkDayGroup, AttendanceClosuresTables, PunchesGroup, ReportsGroup and AttendanceTables. So the transfer has nothing to resolve against. I will add these as aliases onto the existing groups, not rename members, because the backup forms already depend on the current names. Employee tables are harder. The table definitions place them in Company together with terminal, profile and payroll tables, so no existing group isolates them, and I need a new EmployeeTables member. Since 1.804 the punch settings live in a single system table, so PunchesSettingsGroup must be a real member that no company table belongs to. That way the transfer copies nothing for it.

I will append both new members after AlertasCorreo and before None = -1, so every existing value keeps its number. Mapping AttendanceStates to Closure also changes how backup and restore group that table, and that probably needs a check. Something still has to assign the employee tables to the new group, and the transfer form has to map its tree nodes to these names. A test should pin down that employees and punches reach the destination company, that attendance periods move with the closures, and that ticking punch settings copies no company table. Archive copies left in MariaDB outside the test database need cleanup.